In UpdateReflectedProperties, the locals named value and objValue say nothing about what they hold. One holds the object reached through the bound property, and the other holds the value read from the reflected property. Each is easy to mistake for the other, especially since value is reassigned when the object is unwrapped. Please give them names that say what they carry so the method is easier to read and review. Behaviour must stay exactly as it is.

Today the method reads the property named by ReflectedPropertyName off the page into objValue. It then reads the property named by BoundPropertyName into value, and unwraps value through its PropertyNamePlaceholder property, reusing the same variable. Next it writes objValue onto value via dbp.MemberOf.GetProperty(piPage.Name).SetValue. Last, it caches value under the bound name only if the cache has no entry for that name yet. Neither name tells me which of the two objects is the write target and which is the payload. That is the one thing a reader needs to follow the SetValue call. I'm renaming value to boundObject and objValue to reflectedValue. I'm not splitting the unwrap into its own local, because both the unwrapped and pre-unwrap values really are "the bound object". Keeping one variable also keeps the change minimal.

This is a pure rename within the method. The declarations near the top change, and every use in the loop follows: the GetValue target for the unwrap, the SetValue target and argument, and the cache assignment. Nothing outside the method refers to these locals. The first-entry-wins cache check and the null-to-member assignment order stay untouched. No new test is needed. Any existing test that checks the written value lands on the unwrapped object, and that one object is cached per bound name, should still pass unchanged.